When the SharePoint proxy sends its own REST requests, such as the file download, they do not go out with the token that the access-token credentials already apply to CSOM requests. So token-authenticated setups can't download through the proxy. Those REST calls should authenticate the same way the CSOM calls do.

Right now DocSharePointAccessTokenCredentials authenticates only through the CSOM path. It hooks ClientContext.ExecutingWebRequest and implements ICsomCredentialsProvider.SetCsomRequestCredentials to put the OAuth2 token on the WebRequestExecutor. REST requests the proxy builds itself, like the download, probably look for a separate credentials hook. This class doesn't offer one, so those requests go out without the token. I'll implement IDocSharePointFormsDigestCredentials explicitly and have SetFormsDigestCredentials forward to the existing SetCsomRequestCredentials. That way both paths share one piece of header logic, and I'm not copying the token handling into a second method that could drift.

The same gap exists in DocSharePointOnlineCredentials and the obsolete DocSharePointDynamicsInternalCredentials. Each of them should forward to the header method it already has: UpdateRequestHeaders and SetAuthorization respectively. The code that builds the REST download request still needs a look to confirm it actually checks for the interface. A test should assert that a download request built through this interface carries the same Authorization header as a CSOM request from the same credentials.